Wooden boxes on the race track currently break whenever the player touches them at all, so standing on a box destroys it, the same as running into it. A box should break only when the player runs into it. Standing on one should leave it intact, so boxes can be used as footing.

The current test, TouchedTrackBoxesBreak, starts the game, waits 12 frames and checks for a Destructive box at (0, 500, 3). It then holds W for 30 frames and asserts that the box is gone. That pins down only "contact destroys the box", and it is exactly the behaviour that is wrong. I want to separate a frontal hit from resting on top. The break logic probably needs to look at which side the contact comes from instead of reacting to any collision. That lives in other files, which I still need to change.

For the test I build a fixed scene with Host.Scene.Build(true, false, false, 2) so that boxes are stacked at (0, 500, 6.2) and (0, 501.3, 6.2). I wait 130 frames and run with LeftShift+W for 30 frames. The upper box, at the player's height, must vanish, while the lower box the player ends up standing on must survive. The runner test should also check that props sit above 500.65, the player's rest height. The click, type and set input helpers need Engine.EndFrame before Step so that frames settle.